The system-administration side of the data layer is largely unimplemented. Adding, updating or deleting roles with their module, site and game-server rights fails, as do department deletes and lookups, user login-check records, role and user listings by department, the role/site/server/user views, and resetting a web user's password by e-mail. All of these throw "not implemented", so operators cannot manage roles, departments or users. Every one of these operations should work against the database. Deleting a department should also remove the departments beneath it, and deleting a role should remove its relations.

Most public methods in this class still throw NotImplementedException tagged "GoldTrade step 2: Sys", and two are tagged "Caching". A few already work, such as DeleteRole for a single Guid, InsertDeptInfo, SelectRoleInfo and UpdateUserSystemInfo, which calls Table.Update<UserSystemInfo>. Anything that reaches the missing ones from the business layer fails: adding a role, reading its rights, the login check. The new SysTests depend on them. Its AddUser helper calls the role add with a null module list and a site and server relation, then adds a user in that role.

The data layer's Table and Connection helpers and the SysSql builder already cover most of what I need, and the report and website classes use them the same way. So I'll bring in the DAL.Database namespace and keep each method short. Single-table reads filtered on one column go through Table.List<T> with a Hashtable. Typed lists go through Table.Rows on the first table. IN-list filters and hashtable-equality filters on the views go through SysSql's In and Equal. Joins and prefix matches are written as plain SQL with @p0-style parameters. The existing SQL in these classes concatenates with || and sums with TOTAL(), so I'll write the department prefix match in that dialect too.

Role writes share one step, so I'll add a private InsertRelations. It takes the module, site and server lists, skips any that are null (the test passes null modules), and stops at the first failed insert. AddRole inserts the role first. UpdateRole updates it, clears the three relation tables for that GuidRole, and inserts the new sets. Deleting a list of roles also clears UserRoleRelation and returns true only if at least one RoleInfo row went. DeleteRelationByModuleGuid uses >= 0, because a module with no role links is not a failure. UpdateRoleByGameServerCode replaces the whole holder set for a server: it deletes every relation for that code and inserts one new row per role Guid.

Departments form a tree through DeptCode prefixes. DeleteDeptInfo therefore removes the row by Guid and every row whose code starts with its code, and SelectDeptInfoList returns the same subtree for a code. For UpdateUserLoginCheck I need a dynamic SET from a Hashtable. Small Sets and Values helpers number the columns @p0..@pN-1 in enumeration order and append the user Guid as @pN. Both walk the same Hashtable, so the order matches. An empty table returns 0 without running SQL. Guids reads the first column of a result into a list, for the role-by-server and role-by-module lookups.

GetPassWordByUserEmail finds the web login of that site whose username and joined e-mail match, and returns null if there is none. Otherwise it sets the password to num as a string. It stores it the way the comment says web users' passwords are kept: lowercase MD5 hex of a two-digit salt (hundredths from DateTime.Now) plus the password, then ":" and the salt. It returns the plain number. I still need to check that the web login code reads exactly that format. SelectUserByDeptList for List<Guid> just casts and calls the IList overload.

Tests should cover these points. A role added with null modules still has its site and server rows. UpdateRole replaces rather than appends relations. Deleting a department takes its sub-departments but not siblings whose codes differ. Deleting roles leaves no UserRoleRelation rows behind. UpdateRoleByGameServerCode leaves exactly the given roles. UpdateUserLoginCheck writes the right columns for the right user. A password reset returns the number and lets the web user log in with it.